A poll text that contains a line of only "## " before its real question lines should not count that line as a question. The real question should still be numbered first, and its results should come out correctly. Today such a stray marker line can be mistaken for a question.

The question-line check rejects a line unless it starts with "## " and has length 4 or more. It then strips the first three characters and trims the rest. A bare "## " followed by trailing blanks passes the raw length test but leaves an empty remainder. That empty remainder then goes on into the question parsing, where it probably either misparses or throws. The fix is to test the trimmed length instead of the raw length, so whitespace padding cannot slip a marker-only line through. Checking the remainder for emptiness after the strip would work equally well, but the single guard keeps the early exit in one place.

For the test, I am extending the existing poll test rather than adding a new one. I insert a "## " line just before "## s:3". The test should confirm that the text still saves. It should confirm that the result still reads "Fråga 1 (Envalsfråga, 1-3)", which proves the stray line was not counted. It should also confirm that the vote for alternative 2 still shows 1 (100%).